Several local variables in the call-center event listener have names that say nothing about what they hold. Examples are `temp`, `stamt`, `LongestWaitTime1`, `objCall1` and `objxcall`. Anyone reading the queue, wait-time and hook-state code has to trace each value back to work out what it means. For instance, they must find out whether a `long` is a tick count or milliseconds, or whether a `Call` is the incoming event or the stored one. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same; this is purely for readability.

The listener has several spots where the local names hide meaning. In the queued-call branch, `AddTime` is parsed as milliseconds since the Unix epoch and turned into a `DateTime` named `stamt`. Its `Ticks` are then kept in `temp`, which is stored in `CallsInQueueDictionary` and passed to `AverageWaitTimeCall`. `GetStartTime` parses the longest-wait string into `LongestWaitTime1` and returns `temp`, which is the current UTC ticks minus that span, or 0. The two call-update blocks fetch the stored call into `objCall1` and overwrite its fields from the incoming `objCall`. The hook-state routine loops with `objxcall` and builds `stamt` again from the minimum start or answer time.

I don't want any logic to move. The job is to rename each local to something that states its role. `stamt` becomes `timestamp`. `temp` becomes `queuedAtTicks` in the queue branch, because that value is the tick count at which the call entered the queue. In `GetStartTime` it becomes `startTicks`, since it is the start moment expressed in ticks. `LongestWaitTime1` becomes `longestWaitMs`, so the unit is visible before it goes into `TimeSpan.FromMilliseconds`. `objCall1` becomes `existingCall`, to separate the dictionary entry from the event's `objCall`. The loop variable `objxcall` becomes `call`.

I'm leaving the parameter `LongestWaitTime`, the fields and the public members alone. Renaming them would reach into other code and would no longer be a local-only cleanup. `start_Date1` and `answer_Date1` are awkward too, but they are tightly scoped and clear enough from context, so I'm not touching them here. The new names can't collide with anything. `timestamp` and `queuedAtTicks` live inside their own blocks. `call` as a foreach variable doesn't shadow any other `call` local in that method, and the compiler would reject it if it did.

I also have to keep existing quirks exactly as they are. In the update blocks, the state check after the null guard still dereferences the fetched call outside that guard. I only rename the variable, so that line reads `existingCall.State` exactly where `objCall1.State` was. The comments about `Dictionary.Add` throwing on a repeated call id, and about the division with no zero guard, still describe the code accurately after the rename, so they stay.

Nothing outside this file refers to these locals, so no other code has to change. I'll do every replacement within each scope, so that no leftover reference to an old name remains. The identical update block in the second method needs the same rename as the first, so the two read the same.

Since behaviour is unchanged, the tests that matter are regression checks on values. A queued call with a known `AddTime` should land in `CallsInQueueDictionary` and `AverageWaitCallsDictionary` with the same tick value as before. `GetStartTime` should still return 0 for a non-positive or unparseable input, and now-minus-span otherwise. An update event for an existing call should still copy its fields across and drop the call when its state is Detached, Released or Idle. `HookStateStartTime` should still come from the earliest originator start time or answered terminator time.